The gamma distribution only works properly for whole-number shapes. Today both the density evaluation and the random sampler drop the fractional part of the shape parameter R. A shape of 2.7 is treated as 2, which gives an Erlang distribution, and shapes below 1, such as 0.5, are treated as 0. Models that use non-integer shapes therefore get the wrong densities and samples with the wrong mean, and nothing reports it. Both the density and the sampler should respect the full real-valued shape, with mean R/alpha. Integer shapes should behave as they do now, and large shapes should still not overflow.

Right now `GenerateNext` casts `gammaParams.R` to an int. It starts from alpha·e^(−alpha·x) and multiplies in alpha·x/k for k from 1 up to r−1, which builds (alpha·x)^(r−1)/(r−1)! step by step. This avoids forming a float Gamma(r), which overflows above about 35. `GenerateNextRandom` also truncates r and sums that many exponential draws of rate alpha. Both are exact only for whole r, and the doc remark admits the truncation. For r in (0,1) the truncated value is 0. The density then returns 0 and the sampler takes its r <= 0 branch, so those shapes are lost entirely.

For the density I want to keep the overflow-avoiding product, not switch to a direct Gamma(r) call. So I keep r as a float and walk the recurrence Gamma(r) = (r−1)·Gamma(r−1) downward. k starts at r−1 and drops by one while k > 0, and each step multiplies in alpha·x/k. For r = 2.7 that uses 1.7 and 0.7. What is left is the fractional part f = r − (int)r, which I cover by multiplying in (alpha·x)^(f−1)/Gamma(f). Since f lies in (0,1), `ProbabilityHelperFunctions.Gamma(f)` does not overflow. For whole r, f is 0, and the loop uses the same divisors as today in reverse order, so integer results should match up to rounding. For r = 1 the loop does not run in either version. One edge case needs care. At x = 0 with a fractional r, `Math.Pow` of zero to a negative power is infinite. Multiplied into a product that is already zero when r > 1, that may not give the expected value, so it needs checking.

For sampling, I still sum (int)r exponential draws and add one Gamma(f) draw for the fractional part. I use Johnk's method for that draw: u = U^(1/f) and v = V^(1/(1−f)), rejected until u+v ≤ 1, then an exponential times u/(u+v), divided by alpha. It is simple and correct for f in (0,1), where 1/(1−f) stays finite. A Marsaglia–Tsang sampler would be faster for large shapes, but the integer part already takes the exponential-sum route, so Johnk only ever handles the small fractional piece. The summary comment needs updating, and the truncation remark goes. Other code that documents R as an integer probably needs a look too.

Tests should check several things. Integer shapes give the same density values as before. The density for shapes like 2.7 and 0.5 matches alpha^r·x^(r−1)·e^(−alpha·x)/Gamma(r) and integrates to about 1. Shapes above 35 stay finite. Sample means for fractional shapes approach r/alpha, and sample variances approach r/alpha². The x = 0 case for fractional r also needs a test.